In the power-up screen, a character that is not owned yet can be bought on every planet from the one where it is first offered (2, 4, 6 or 8) onward. However, the buy button's affordability state is only refreshed on exactly that planet. On any later planet the button keeps whatever state it last had. It can stay clickable when the player cannot afford the price, and since the purchase itself does not check coins, the balance can go negative. The buy button should be greyed and refused on every planet where the character is offered and unaffordable.

In `Update`, the loop over `_commonPowerUp` enters a block whenever `_commonCharacter[i].level` is 0. Inside it are four separate checks, one each for buy slots 1 to 4, and each runs only when `_currentPlanet` equals exactly 2, 4, 6 or 8. When it runs, it compares `_coin` with that slot's `_price`. If the player can afford it, the button gets the "OrangeButton" sprite and its `BoxCollider` is enabled; otherwise the else branch handles it. On planet 4, for example, slot 1's button is never re-evaluated, although it is still offered there. If that button was left enabled, clicking it reaches the purchase code, which subtracts `_price` from `_coin` without checking the balance. Saved progress then follows that negative value.

The cause is the exact-equality test on the planet. I will turn each test into "at least" that planet (2, 4, 6, 8), matching the planets from which OnEnable offers the slot. That alone would also evaluate slot 1 on planets 4 and up after the character has been bought. In that case the button acts as a level-up button, and the buy-price logic should not overwrite it. So each check also needs that slot's own level to be 0. The outer `level[i] == 0` condition does not cover this, because each inner block addresses a fixed slot index, not `i`.

An obvious alternative is to check the coin balance in `PowerUpItem` where the purchase happens. The existing design, though, puts affordability gating in `PowerUpManager.Update`, and `PowerUpItem` depends on it. I am keeping that single place and fixing the gating. The comment in `PowerUpItem` that says the balance can go negative becomes out of date; it should now say that `Update` checks coins and greys the button. The loop still repeats the four slot checks once per unowned character. That is wasteful, but it is harmless and out of scope here.

A test should place the player on planet 4 with 1000 coins. It should open the power-up screen, confirm row 1 shows the 3,000 price, and click its button. The click must not run, `CommonCharacterLevel1` must stay 0, and `Coin` must stay 1000. That covers a planet above the first offer planet, which is exactly what the old code missed.